Several level hazards and enemies misbehave in edge cases. A Muk's explosion death ignores the velocity it is given. Copying a rag doll pose throws when either doll lacks a cape or right foot. An enemy that never woke lowers the awake-enemy count when killed, so checkpoints are wrongly allowed. A weaponless enemy throws instead of chasing. A tripod with one search point and random search hangs, and a tripod without a ray sound fires a ray that never stays on. A sight zone set to fire once switches off while the player is inactive. A recursive rigidbody trigger pushes nested bodies twice. All of these should behave correctly, with regression tests.

The fixes themselves sit in the Muk, RagDoll, Enemy, Tripod, EnemyAura and ActivateRigidbody scripts. What I need here is tests in the hazard test class that fail against the old behaviour and pin the new one, ideally by extending existing scenarios instead of building new scenes. Each test already ends by asserting that Host.exceptions is empty, so a thrown NullReferenceException from a missing bone or weapon fails the test without any dedicated assertion.

For the Muk, explosionDie used to pass this.getVeloc() to the doll and drop its argument. I will call m.explosionDie(z(5f)) before the trap kills him and, a frame later, assert that the ribcage rigidbody's z velocity is 5. In the same test I make a second doll with cape and rFoot set to null and copy a pose both ways with setPoseFromDoll. The bone copy now returns early on a null source or destination, so both directions have to run cleanly.

For enemies, Die and pieceOffAndDisable decremented the count unconditionally. Now they only do so when activated and clear the flag. In the wake-and-chase test I add a sleeper at 30 units, which is beyond the 14-unit activation range, and kill him with the trap while the Mummy is still awake. His weapon must fall, meaning its parent is null, and isCanPutCheckpoint must stay false, because the awake count is untouched. Only the Mummy's death then allows a checkpoint. A second addition is a "Bare" enemy at 16 whose weapon is null. The player stands at 8, so he is 8 units away, which is past the attack distance of 3. After his activator is entered and 0.05 s pass, Speed must be 2. Before, the flyMode checks dereferenced weaponScript unguarded.

The tripod test needs a second tripod, so I pull the setup into a local function that takes the search points. "Solo" gets a single point, randomSearch on, and no deathRaySound. The redraw loop now requires more than one point, so without that guard it would spin forever. The ray's second half-second wait used to live inside the sound check, so a silent tripod turned its collider on and off at once. With the existing timing, both rays must be enabled by 0.7 s and both disabled by 1.2 s. For the sight, I first send OnTriggerStay with player.active false and expect the zone to stay active. Then I set active true and expect it to switch off. That matches the new condition on once.

For ActivateRigidbody I build a Crate with a kinematic, gravity-free Lid and a Nail under it, and give it recursive mode and a forward force of 60. The old loop recursed into a child that has children and then woke it again, applying AddForce twice. After entering the trigger and one frame, Lid must be non-kinematic and moving forward, and Nail's velocity must equal Lid's. Equal velocities show each body got one push. I should confirm that the recursion still wakes the Lid itself, since the loop's else branch no longer does. The test catches it if not.

Other edits in these scripts, such as the look-at fade swap, the dead check in LateUpdate, the tripod drag move and the connection locals in RagDoll, are not targeted by these tests. I leave them to their own coverage.